Editing tools on closed GIS area polylines give wrong vertex counts. After an area is rebuilt from the kernel, its polyline seems to carry its first point twice. Adding one vertex to a four-corner area should leave five vertices, and reordering a triangle area should keep exactly three points in reversed order. Otherwise later edits, moves and kernel sync build on a spurious vertex.

When the kernel connection redraws a geometry object, it runs over every entry in `GeomObject.Vertizes` and calls `AddVertexAt` for each one that is not Nothing. For polygon themes the kernel probably stores the ring with the first point repeated at the end, because it checks `IsClosed` on the point array. The drawn polyline is also marked closed, so that repeated point becomes an extra vertex. Tools such as `CMD_GeomEdit_PLineVertexAdd` and `CMD_GeomEdit_PLineReorder` then work on one vertex too many. I will stop the loop one entry early when `Theme.Type` is `ePolygon`. Lines keep their full range. I prefer this to filtering duplicates inside each tool, because the fix then holds wherever the polyline is rebuilt, including after a MOVE.

The smallest ring is the edge case to watch. A triangle has three points plus the closing one, and must still come out with three. My tests in this file assign object 1001 to closed plines on `X_RA_FW_FLWI_G`. The first pins that one vertex added to a four-point area gives exactly five. The second pins that reordering a triangle gives (0,200), (100,250), (100,200): the order is reversed, the start point stays, and no closing duplicate appears. The session tests should also confirm that the count stays at four after a further move.